The test checking that bought inventory slots survive a fresh login currently jumps back to the intro by calling a network-manager shortcut. It should instead return the way a player would: log out from the lobby's options, then sign in again at the intro. Only then does it prove the slots persist across a real logout and login.

Right now the slot-purchase test calls NetworkManager.Instance.ReturnToIntro() and waits up to 100 frames for the loaded level to become "02.Intro". It then checks that MaxItemInventoryCount is still 60 after RunToLobby. That shortcut skips the logout flow a player actually goes through. Because of that, the test doesn't show that the count survives a genuine sign-out and sign-in. I'd rather drive the UI. I'll send OnClick to LobbyMain/btnOption and then to Option/Account/btnLogOut, and confirm the dialog with Yes().

I won't wait on the level name. I'll wait for Intro/Auth to exist, since that is the object I need to click next. I'm raising the budget to 600 frames because a logout through the confirmation and scene load probably takes longer than the direct call did. After that I'll click Intro/Auth/btnFenvirioLogin and let host.RunToLobby(3000) finish. The test should pin down that MaxItemInventoryCount is 60 after this real round trip. If any of those GameObject paths is wrong, Find returns null and the test fails right there, which is the behaviour I want.